The Bermuda identity-card parser has confusing local names. In Parse, the presenter object is called parserResult, and the general exception is called polaEx. In the date handling, mm holds the three-letter month abbreviation and mmm holds the two-digit month number, which is the reverse of what the names suggest. Please rename these so the code reads correctly, with no change in behaviour.

In Parse, the IdentityCardPresenter built from _fields is stored in a variable named parserResult. It is then passed into a new ParserResult. That reads as if one result wraps another, so I'll call it presenter. The catch-all handler names its exception polaEx, which is unclear. I'll use the usual ex. The ParserException branch stays as it is, and so does the check that the CountryCode key equals "BMU" before returning a result, along with the comment saying that a missing key ends in null.

The date block has the bigger problem. The regex group "mmm" captures the month abbreviation, but it lands in mm. The value looked up in _months lands in mmm. I'll swap the names so mmm is the abbreviation and mm is the numeric month. The key is still upper-cased with ToUpperInvariant, and an unknown key still throws KeyNotFoundException, as the comment says. The value is still built as yyyy, then month, then dd. Both names are local, so nothing outside this method needs to change. The existing tests should be enough: a valid BMU card should parse to the same fields, the same date string should come out, and a bad month or a non-BMU country should still give null.